Saving a brand-new record of this kind now asks for New access, and this business object does not answer for it, so such saves are probably refused. Users who hold the edit right (10.03) should be able to create records too. Item lookup code changes should also be registered with the option the reworked change tracking expects.

The base record's PostCore no longer always demands Update. It picks New when bor.RecordState is DataRecState.New, and Update otherwise. This object's AccessOK switch handles ViewAccess (10.02), EditAccess (10.03) and DeleteAccess, but it has no case for New, so a new record probably falls through to a refusal. I could add a separate right for creation, but no such right code exists. Sibling objects simply let New share the edit case. Making New fall through to EditAccess keeps the existing 10.03 permission meaningful for both inserts and edits.

RegisterChange now takes an option number ahead of the field name. Other setters pass 1 or boOptions.TestUniqueName, so ItemLookupCode should pass 1, probably to ask for the same uniqueness check. The other setters in this file still need a look.

Tests should cover three things. A user with 10.03 can save a new record. A user without 10.03 cannot. Setting ItemLookupCode registers its change with option 1.